The comments in the steering-comparison view model are noisy. Many start with a fire emoji, shout in capitals ("HARD WIPE", "SPRUNG-DETEKTOR"), or use odd nicknames like "WUND-TACKER-FRÄSER". Some sit inside heavy banner boxes, and a trailing comment marks the closing brace of the class. This makes the file harder to scan and looks unprofessional next to the rest of the codebase. Please rewrite these comments as plain, sober German that says what each block does, remove the decoration, and leave behaviour exactly as it is.

The file is the SteerDiffViewModel, which draws a reference steering trace and a live steering trace as StreamGeometry paths. Its logic is fine. The problem is the commentary around it. Several comments open with a fire emoji and a shouted label: "STRIKTE TRENNUNG", "SPRUNG-DETEKTOR", "LAP-CROSS WRAP", "HARD WIPE", "SPEICHER-KREUZUNGS-SCHUTZ", "KONSTANTE VARIABLE ABSICHERN", "SPITZEN-FIX". Three helpers sit under boxed banners made of "=" lines: FindStartIndexByDistance, CreateVerticalRefGeometry and CreateVerticalLiveGeometry. The final brace also carries "Hier endet die gesamte Klasse", which adds nothing.

The wording does more harm than the styling. "radikal", "aggressiv" and "zwingend" suggest something dramatic or risky where the code only clears a queue or dequeues old points. Labels like "GLITCH-FIX" and "WUND-TACKER-FRÄSER" say nothing about what the code does. A reader has to decode the tone before reaching the information. Most of these comments already have a usable core, so I plan to keep that core, drop the label, and tone down the adverbs.

I considered deleting the comments outright, since some just restate the next line, for example the one above the while loop that dequeues points older than displayPastLimit. But the file is largely commented in German, and some of these comments do carry intent. The one in the reference geometry explains why neighbouring laps from -1 to 2 are loaded. The one on the lap-cross check explains fast cars skipping the lap boundary. Rewording keeps that context, and deleting would lose it.

Some detail is worth trimming even though it is not decoration. "TG-Fenster" in the replay branch is an unclear abbreviation, so I'll just say the fixed window is also used in replay. "Hybrid-Sync" becomes "Replay-Abgleich", which matches what the surrounding code is doing with MyIbtData.LapPoints. "NATIVE" and "GLITCH-FIX" go from the reference banner, leaving "binäre Suche mit Randerweiterung". The live banner becomes "Segmentierung an Lücken". The binary-search banner becomes a two-line plain comment that keeps the O(log N) note. I am leaving the English comments already in these methods alone, because they read fine and mixing in a language change is outside this task.

Nothing outside comments changes. The ObservableProperty fields, the reset logic around resetTriggered and _lastDistPct, the viewWindowPct calculation, and the geometry builders all stay byte-for-byte the same apart from comment lines. No other file depends on comment text, so nothing else needs updating. I'll check that none of the edits touch a line with code on it, especially the closing brace, where only the trailing comment should go.

No new test is meaningful, because behaviour does not change. The existing build and any tests covering the steering view model should pass unchanged. A quick diff review that only comment lines moved is the real check. It would also help to confirm the source-generated properties for SteerRefGeometry and SteerLiveGeometry still compile, since the attribute lines sit right below one of the edited comments.